The wizardrazonsocial web handler is hard to read and maintain because of compiler-style clutter. There are using directives that nothing in the file relies on, and casts that change nothing: a String value cast to String, and an int sum cast back to int. These hide the real logic of the archive grid and of the insert and update paths, and they add analyzer warnings. I want this partial class cleaned so only meaningful code remains. Its behaviour must stay exactly the same, including the stored file extension and name and the row numbering.

This part of the wizardrazonsocial class imports GeneXus.Application, GeneXus.Data.NTier and GeneXus.Http.Server. Alongside them it keeps System, GeneXus.Utils and GeneXus.Http. In the insert and update branches it assigns A688WizardRazonSocialArchivoExt and A689WizardRazonSocialArchivoNom from edtWizardRazonSocialArchivoBlob_Filetype and _Filename through a (String) cast. When it advances the grid row it writes nGXsfl_78_idx = (int)(nGXsfl_78_idx+1). The row index already appears to be an int and the upload properties appear to be strings. If so, none of these casts converts anything. They are noise.

I plan to drop those three using directives and the redundant casts. Before removing a namespace I still need to check that no unqualified type from it is used elsewhere in this partial file. Pruning a using changes only name lookup, so a build will catch a mistake. I won't touch the extension and name assignments beyond the cast. They still run right before cursor 19 inserts and cursor 20 updates, so the stored values still follow the uploaded file, as the comments state. The row index still increments by one and is still padded to four digits for sGXsfl_78_idx.

The other partial files of the same class get the same treatment. They lose unused usings and the (int) cast in the even/odd backcolor check. The String and int casts on plain variables and the bool casts on literals in the AddColumnProperties array go too. Constant string concatenations such as "ZT_"+"Z682..." fold into single literals. The dead Object obj = buf lines in the cursor getResults stubs go, along with a self-round-trip of A107WizardRazonSocialFIEL through StrToBool/BoolToStr. That round trip probably returns the same value, but I should confirm StringUtil handles it identically before dropping it.

Testing should pin behaviour rather than style. Inserting and updating an archive row should store the upload's file type and file name. The seventh grid row should still produce "0007" and the control name "WIZARDRAZONSOCIALARCHIVOID_0007". The rendered grid HTML and the posted ZT_ hidden field names should stay byte-for-byte identical.